Opening listening practice for a chapter with fewer than four distinct answers freezes the app, because the question never appears. Short chapters like this should still be playable. They should show as many choices as the chapter actually has, with the correct answer among them and no blank choice buttons.

Right now GetListOfAnswers picks random sentences from _sentences until it has three distinct wrong answers, then puts the correct answer at a random index from rnd.Next(0, 4). The loop only stops when list.Count reaches 3. If the chapter has fewer than three answers that differ from this one, it never stops and the page hangs. The comment above the loop already warns about this. I will count the distinct answers other than sentence.Answer first and make the target the smaller of that count and 3. The loop can then always finish. The insert position's upper bound becomes list.Count + 1, so the correct answer can land anywhere in a shorter list. A chapter whose only answer is the correct one gets a single choice, and the loop never runs.

The list can now hold fewer than four items. The phone listening page that fills the answer labels by index has to stop assuming four. It should clear and hide the buttons past the end of the list. A test should load a chapter with only three sentences, check the screen shows exactly three answer labels without crashing or hanging, and check that tapping the correct one plays the right sound.